Some of the read paths in DlmsComm store a result in a throwaway local, such as ds20v2 or ds20v, only to return it on the very next line. This makes the attribute- and state-reading code noisier than it needs to be. Please tidy these spots so each path returns its value directly, with no change in behaviour for callers.

In two places the code calls the IDlmsStateConverterReader found in _stateConverters for the objectType. It runs Parse on the raw ds20v value, stores the string in ds20v2 and then returns ds20v2. In the state-reading method the result of ExportUtils.Call(_protocol, "ParseReadResult", …)! goes into ds20v, which is returned straight away. None of these locals is used again or touched between the assignment and the return, so each one is just an extra name. I'll return the expressions directly. That does not change what is evaluated or in what order, and the null-forgiving operator on the call result stays as it is.

I am keeping the rest of each method as it is. That covers the null check on ds20v, the TryGetValue lookup, the fallback to ds20v?.ToString() ?? string.Empty, and the LogTrace call that runs before the return. In the third method the return stays inside the try, so a GXDLMSException is still caught by the same catch block. No new test is needed. Existing tests of reads through a registered state converter, of reads without one, and of the null case should keep passing unchanged.